Two test classes each build the same intermission-screen fixture by hand: two small PNG backgrounds named bg1.png and bg2.png plus an Interlude.mp3 music file. That setup should live in one shared place, so that if the fixture changes it is edited once and the tests stay in step.

Right now the intermission-options test in OptionsTests and the intermission-screen test in CdgTests both do the same setup. Each one builds an array of two paths, bg1.png and bg2.png, under strFolder. Each saves an 8×8 Bitmap as PNG to both paths, then calls WriteMp3 on Interlude.mp3 with 1. The Media module already holds helpers such as WriteMp3 and WriteZip, so a function there that writes all three files into a given folder is the natural fit.

The tests keep and use the image array, so the function should return the two image paths in the same bg1, bg2 order. The tests also still need the music path, but they already build it themselves with Path.Combine. I'll have them keep doing that rather than return a tuple, which keeps the signature simple.

Behaviour must stay the same: same file names, same image size and format, same MP3 argument. Both tests should still pass without any changes to their assertions.